The test suite for the sample web site has no coverage of the user-control page. Nothing checks that it renders its label, the hello text and empty-message label from WebUserControl1, the tree view and the calendar, in that order, without a stray h4 heading. Nothing checks that the AJAX image control's timer actually swaps the picture between two different images on async postbacks either. Add tests for both, so regressions on that page get caught.

The test class already has helpers. Get fetches a page as a string through the Site fixture's HttpClient, and there is a Post helper the other tests use for postbacks. Constants name the editor page and the display-mode menu. I'm adding a constant for the user-control page and one for the prefix "ajaximageUControl1$", which every control name inside the image user control shares. That keeps the long async-postback field names readable.

For the render test, one singleline-mode regex can check order and presence together: Label1, then "WebUserControl1 says hello", then the message label reading "No message yet", then TreeView1 and Calendar1. A separate check confirms no h4 element is emitted.

The timer test is trickier, because I don't know how the image rotates. It could alternate on each tick or pick at random. So I don't assert on any single response. I post the async timer event repeatedly, setting __ASYNCPOST, __EVENTTARGET to the timer and the ScriptManager field to the "UpdatePanel1|Timer1" pair. From each partial-render response I pull the img src that follows the UpdatePanel2 delta marker and collect the values in a SortedSet. I stop once two distinct sources appear, or after 30 tries as a bound so a broken page can't loop forever. A sorted set lets me compare against Img1 then Img2 without caring which showed first. If the regex fails to match, the empty string gets added, which makes the equality assertion fail clearly. Finally I download both image URLs and assert the bytes differ, so the "change" is a real visual change and not two names for the same file.